The bin/home reporting is off. The list of enabled homes can hold the same home more than once, and the total count includes rows whose home is -1, which is the unassigned bucket. The bin-age filter also needs a fifth choice for items 35 or more days old, because staff want to find very stale bins.

Right now, whenever a row is toggled, its `home` value is added to `enabled`. If several rows share a home, that home ends up in the list more than once, so anything that walks or counts the list sees duplicates. I'll check before adding. A set would also work, but `enabled` is probably used elsewhere as a list, and a containment check keeps its type. In the totals loop, `total++` runs for every row with a non-null home, including home -1, while the next branch already treats -1 as a special case. So -1 rows inflate the total. I'll only count them when home is not -1. The null check stays as it is.

For bin age, the switch ends at case 4, which means "more than 7 days". I'll add case 5 with `DATEDIFF(NOW(),`date_modified`) >= 35` and the label "35 or more Days old". The control that feeds this index probably needs a new fifth entry, and I still need to check that. Tests should pin down three things: each home appears once in `enabled`, -1 rows are left out of `total`, and case 5 produces that exact condition and label.